The main window's fiscal-visits menu has no test for when the personnel grid holds no rows after a qualification filter. Opening the form then should not fail or act on a stale row; the user should see "Selezionare almeno un dipendente." The existing menu test should cover this.

The existing menu test picks row 1 in dgrPersonale and clicks mnuVisiteFiscali. It then checks that the module opened for "1 ROSSI MARIO". Nothing checks what happens when the grid is empty. A filter on editFiltroQualifica that matches nothing, such as "XXX", probably leaves the grid with no current employee. The menu could then use the previously selected ID, or throw. I would rather extend this test than write a separate one, because the same window, data and GestoreFinestre setup apply.

After the first click I set Row to 2, apply the filter "XXX" and click the menu again. The opened module must still be only the first one, "1 ROSSI MARIO". The only message must be exactly "Selezionare almeno un dipendente." The assertion on gf.Messaggi also confirms the first, valid click raises no message. If the production code does not guard this case yet, the menu handler probably needs a check for an empty grid before it reads the row. That still needs a look.